On the gift box webview page, when the details lookup produces no transaction id, the second grid stays visible with nothing behind it, and a transaction id left over from an earlier load can still trigger loading an address. Each load should depend only on its own result.

Right now the page creates a fresh CancellationTokenSource, shows SecondGrd and awaits GiftBoxDetails. Per the comment, that method catches its own exceptions and sets TansactionId through BeginInvokeOnMainThread, so the id may still be empty when the await returns. The branch after the await checks TansactionId, and the comment says no address is loaded when it is empty. Two things go wrong. TansactionId is never cleared before the call, so a value from a previous visit can pass the check and load an address that does not belong to this box. And when the check fails, nothing hides SecondGrd again.

I clear TansactionId on giftBoxWebviewPageVM right before calling GiftBoxDetails, and I add an else branch to that check that sets SecondGrd.IsVisible to false. I am not moving the id assignment inside GiftBoxDetails, because that would mean changing its threading. This leaves the timing gap in place: an id that arrives late after the await still hides the grid. That case probably needs its own look. A test should cover three cases. After a successful lookup, the address loads. After a lookup that sets no id, the grid is hidden and no address is loaded. A second load that fails must not reuse the first load's id.